In MakeHairpin, the local that holds the template string is called `temp`, which reads as "temporary" and hides what it is. It should get a descriptive name so the hairpin room check and construction read clearly. This is part of a wider cleanup of cryptic local names across the framework, and behaviour must not change.

MakeHairpin renders the template with `template.ToString(primingSite.AlleleSpecificityProfile())` into a local named `temp`. It then works out the allele-specific binding position. If more than `2 * minAnnealingLength + 3` characters lie past that position, it builds a HairpinLoop from the string. Otherwise it falls into the else branch. The name `temp` says nothing about the value, and it invites confusion with a temperature, which comes up often in primer analysis. I'll rename it to `templateText`. That keeps it distinct from the `template` parameter while saying it is that template's rendered text.

The rename touches only the declaration, the length check and the HairpinLoop constructor call. The comparison, its bounds and the arguments stay exactly as they are. The same kind of renaming is happening in the neighbouring files (pos1..pos4, strt1/strt2, msl/ssl, fromLength/toLength). No new test is needed. The existing hairpin tests should pass unchanged, because this is purely a rename.